Opening vessel details from a hire SOA currently gives the same generic vessel dialog used everywhere else. That dialog has no apply callback and is only optionally read-only. The hire SOA needs its own properly set-up variant of the vessel dialog, so that this context behaves as hire SOA work requires.

Today OpenVesselDetailForHireSoa builds a VesselDialog through the general constructor. It passes a WindowPosition centred on the owner, the vessel data, a null callback and the isReadOnly flag. The sibling method nearby passes ApplyVesselData with false, and the hire SOA case differs only in its arguments. So the knowledge of what a hire SOA dialog needs is spread across call sites as raw constructor arguments. That makes it hard to give the hire SOA dialog any behaviour of its own, and any such setup probably belongs inside VesselDialog.

I plan to call a named factory, VesselDialog.CreateHireSoaVesselDialog, with the position, vessel data and isReadOnly, and drop the null callback from this caller. Adding another constructor flag would crowd the signature further. The factory itself lives in VesselDialog and still needs writing, and I should check that it keeps the same WindowPosition and read-only handling. A test should confirm that a read-only hire SOA dialog stays read-only and that the dialog still opens centred on its owner.